The native version "0.2.15" and the pinned Android certificate digest are typed out as literals in many places: receipt and seed validation, the cached Android entry check, content-update requests and ready files, retention checks and the update form. Every release bump means finding and editing each copy. One missed copy makes receipts or caches for the new build fail to verify, or passes the wrong version to the update bridge. I want each value to have one authoritative source that every check reads, with no change to what is accepted or rejected. The terse locals in the automatic-release code should also read clearly.

In the automatic release path, the code reads the receipt and the seed, then checks schema, product, channel and native version against fixed values and the build id against the bundled build. The seed must also carry the certificate digest, which is a 64-character literal. The same "0.2.15" literal appears again in the sameInstalled and newer calculation, in the package check before publishing, and in other files: the request.json written by ContentUpdateActivation.Start, the ready.json comparison, the retention validator and the three NativeUpdateForm calls into NativeUpdateBridge. The certificate literal appears twice here, once compared exactly against the seed and once against the lowercased cached Android entry.

The root problem is duplication. Nothing ties these copies together. A release that bumps the version in one place and misses another fails at runtime in the worst spots: the receipt looks unverifiable, or a newer cache is treated as not newer. The fix is to read the native version from one property on AppConfiguration and the certificate digest from NativeSelectedRelease.AndroidCertificate, then use those at every site. I'll check whether those members already exist or need declaring. Either way, their values must equal the current literals so behaviour stays the same. The same thinking applies to the content-update owner text and the baseline file name, which I'll route through ContentUpdateStore constants.

I could instead pass the version in as a parameter, or compare against ContentUpdateStore.BundledBuild output. But the version is a property of the compiled app, not of the run, and the form and bridge already take it as an argument. A single static value fits that. A value built at runtime would only open a new way for the copies to drift apart.

One edge case needs care. The seed comparison is an exact ordinal string comparison. The cached Android check lowercases the stored digest before comparing. The shared certificate constant must therefore stay lowercase, or the cache check would never pass. The receipt hash rule is separate and stays as it is: exactly 64 uppercase hex digits, because it is compared ordinally with the package hash. The versionName and file name for Android are still built from windows.NativeVersion, not the app constant, so the rule that both platforms ship the same version is unchanged.

While I'm in this code I'll rename r and s to receiptRoot and seedRoot, and rename the oddly named the in the cache verifier to android. The publish block in the earlier method already has an android local. The cache verifier probably has its own scope, since it takes directory, manifest and windows as inputs, so the names shouldn't clash. I'll confirm that it compiles. The retention file also has two comments in the wrong order around the 64 KiB size check. I'll swap them so each comment sits next to the line it describes.

Tests should pin down the following. A receipt and seed carrying the configured native version and build verify and return true. Changing the native version in either document throws the "could not be verified" message. A seed certificate in a different case is rejected, while the same digest in uppercase in the cached manifest is accepted. request.json and ready.json round-trip with the configured version, and the retention validator accepts them. Finally, a guard test should fail if the literal version reappears anywhere outside its single definition.